When no corporate email filing rules are configured or can be loaded, computing the corporate filing tags for a mail item fails instead of returning something usable. It should instead return a single placeholder tag that tells the user no corporate email filing tag was found, so the filing UI keeps working.

Right now the method gets the rules from GetCorporateFilingRules() and immediately casts them to CorporateWorkflowRules to call GetWorkflowRulesetContainingSubjectExpression. When GetCorporateFilingRules() returns null, the chain blows up before any matching runs. Probably a null reference, though I'd want to check how the cast and extension behave on null. The fix is to check for null right after fetching. If it is null, I add one EmailFilingTag with empty strings for the first and third arguments and the localized text from the resource key _DMF_NoCorporateEmailFilingTagFound as the second, then return the list at once.

I'm choosing a visible placeholder over an empty list so the user sees why no corporate tag shows up. That mirrors how the UI probably shows other "nothing found" cases. That resource key has to exist in the application resources, or the ToString on the lookup result will fail in turn. I still need to check that. A test should pin two things. With null rules, the method returns exactly one tag carrying that message. With non-null rules, the existing matching through GetMatchedRuleLocations is unchanged.